The StreamSize of the extrusion solid geometry does not count its Boundary. The reported size is smaller than what actually goes on the wire, and any buffer sizing or offset arithmetic that trusts StreamSize goes wrong. StreamSize should match the encoded form exactly.

StreamSize here adds up m_type, m_spatialAttributeTypeId, ExtrusionCurve, ReferencePoint, the m_shells surfaces and the sections. A doc comment states that Boundary is left out. Encode probably writes Boundary, so the declared size falls short of the real byte count. The same kind of mismatch shows up in several sibling geometries: alignment segments, the circle centre, texture, and sections missing a type code. The fix is to make every StreamSize agree with what Encode writes, not to document the gap. I'll add DataSize.SizeOf(Boundary) next to the other terms and remove the comment that describes the omission.

I still need to check which DataSize.SizeOf overload Boundary resolves to, and how it handles a null Boundary. It should match the flag or count that Encode writes in that case. A test should encode instances with and without a Boundary, and with empty and populated shells. It should then assert that the written byte length equals StreamSize.